Glyph ops that operate on a struct value, such as the Vector2 and Vector2Int setters, NavMeshBuildMarkup, SoftJointLimit, UIVertex, Navigation and TextGenerationSettings ops, take the target struct in through a priority socket but provide no way to get the struct back out. Structs are copied by value, so changing a field on the copy and then discarding it does nothing that the rest of the graph can see. Each of these ops needs to output its target value so that downstream glyphs can use the modified struct.

Right now each of these ops declares a `_refTargetSocket`, marked with hasPriority, and a `_refTarget` field of the struct type, for example UnityEngine.Vector2 or Vector2Int in this file. The other sockets feed values like scale, newX, x, y or min into that target. The op has no plug that exposes `_refTarget`. For a reference type that would be harmless, since the caller's object is the one being changed. These targets are all value types, though, so whatever the op does to `_refTarget` stays on the op's own copy. The graph has no way to read the result.

The fix is to give every such op a data plug that returns `_refTarget`. The pattern for data plugs elsewhere seems to be a public method that returns object and is named in the GlyphDataPlug attribute, next to a GlyphDataPlug field. I'll add `ResultGetData()` returning `_refTarget`, and a `result` field whose attribute carries the struct type, the getter name, true, and the same display name the socket uses ("Vector2", "Vector2Int", "SoftJointLimit", and so on). Using the same label makes the input and output line up in the editor. I'm choosing this over a separate "get" op that reads the struct after the fact, because a separate op would read a different copy and the change would still be lost. The plug has to sit on the op that does the mutation.

The change has to be repeated on every op that has a struct `_refTargetSocket`: all the Vector2 ops in this file, the Vector2Int op, the NavMeshBuildMarkup, SoftJointLimit, UIVertex, Navigation and TextGenerationSettings ops, and GlyphVector2Normalize. Some of those files declare `_refTarget` before the socket and some after. C# doesn't care about member order, but I should check that every class really has a `_refTarget` field so the getter compiles. The types and labels must be copied exactly, because I'd guess plug-to-socket compatibility is matched on the declared type.

For tests, I'd run a setter op such as the newX one on a Vector2 input and check that `result` returns the updated vector, not the original. A normalize op should return the normalized vector. A struct op whose target socket is unconnected should return the default value and not throw.